Player-two characters ignore the camera's rotation. When the camera is rolled, pushing the stick up still moves the character along a fixed world axis, not along screen-up. The sticks should follow the camera. Separately, when a player-two character is disabled, its button handlers remain registered. Returning to the menu and playing again must leave each button press reported once, not repeatedly.

Right now `inputVec` and `rightInputVec` are built with `Quaternion.Euler(dir)`. That reads the camera's look vector as a set of Euler angles, which it is not. Its x and y point along the camera's screen-up direction, so the rotation it produces is not the one we want, and the stick does not turn with the camera. The fix is to rotate the stick vector by the rotation that carries world up onto `(Vector2)dir`, using `Quaternion.FromToRotation(Vector3.up, …)`. Dropping the z component keeps the rotation in the 2D plane. The same mistake is in `CharController`, so both controllers get the same fix and the same comment.

The second issue is the event delegates. This class subscribes seven handlers in its enable path and has no `OnDisable`. Scene reloads then probably leave handlers on a dead object, or add duplicates. I'll add an `OnDisable` that removes all seven, mirroring the subscriptions. `CharController` only removed the interact handler, so it gets the full set too.

For tests, I'll set the camera roll to 90° and push up on player three. Velocity should come out at (-0.8, 0). I'll also open the menu, play again, and check that each button prints exactly once.